Pressing Ctrl+Z in the map editor to undo a later change, such as locking a tile, makes a tile that was cropped come back uncropped. Undo should restore tiles exactly as they were, crop included, so that undoing one edit does not silently lose another.

When a tile is rebuilt from saved tile data, the conversion copies FlipH, FlipV, Hue, TintColor and the colour replacements, but not CropX, CropY, CropWidth or CropHeight. Undo probably restores the room from a saved snapshot through this path, so every restored tile ends up with default crop values. I plan to copy the four crop fields alongside the others, in the same conversion, and not to patch the undo code separately, so that any other caller of that conversion gets the full tile as well. I still need to check that the saved form holds crop values in the first place.

The regression test belongs with the other context-menu tests in this file. It places a rectangle, sets CropWidth to 15 and saves the room map. It then locks the tile through ApplyTileContextMenuAction and presses Ctrl+Z via TryHandleMapEditorUndoRedoHotkeys. Finally it asserts that some tile in the room has CropWidth 15 and is not locked, which shows both that the lock was undone and that the crop survived.